The form-factor grouping no longer matches the `FormFactor` enum, which now uses descriptive names such as `BehindTheEar`, `MiniBehindTheEar`, `CompletelyInTheCanal`, `InTheEar` and `Unknown` in place of the older side-specific members. The grouping should map each family (BTE, RIE, MIH, Custom) onto the current shapes so the launch pad builds again and products still land in the right family.

Today `FormFactorGrouping` lists old enum members under each group. BTE lists `BTE`, `Slim_BTE`, `BTE_Right` and `BTE_Left`. RIE lists `RIE`, `Bolt_Left` and `Bolt_Right`. MIH lists `BOT_Left` and the two `Mini_BTE` sides. Custom lists the two `CIC` sides, `ITE` and `UNKNOWN`. The enum no longer has per-side or slim variants, so those references stop compiling. Other code is moving to the same kind of naming at the same time: `EarSide.Left`/`Both`, `AidTypes.BTE`, and the extra arguments to `GetFamilies`. I keep the four groups and their order as they are and give each group its new members. BTE gets `BehindTheEar`, RIE keeps `RIE`, MIH gets `MiniBehindTheEar`, and Custom gets `CompletelyInTheCanal`, `InTheEar` and `Unknown`. The summary comment should also say `Unknown` instead of `UNKNOWN`.

One edge case needs care. If the enum still has other members, for example an ITC-style shape, they now belong to no family. I should check the enum so nothing drops out by accident. A test should assert each current `FormFactor` value's group membership, especially that `Unknown` falls under Custom and that no shape appears in two groups.